The job cmdlet cannot handle more than one job per call. When job IDs are passed in sequence, for example through the pipeline, the first job is processed and the rest fail, apparently because the connection to the queue service is already closed. A JobID that arrives through the pipeline also seems to be rejected as invalid before any record is processed. I want every job ID given in one invocation to be processed over a single connection, with 0 or negative IDs still reported as invalid for each record. The connection should still be cleaned up after a failure and at the end.

At the moment BeginProcessing rejects m_jobID when it is 0 or less. ProcessRecord's finally block then closes m_jobClient and sets it to null after every record, whether that record succeeded or failed. EndProcessing only closes the client if ProcessRecord never ran. Two things break when more than one record comes through. First, JobID is probably bound from the pipeline, so it holds no value yet when BeginProcessing runs, and the check there fails wrongly. Second, after the first record the client is null, so later records have no connection. That second point depends on where m_jobClient is opened, probably in BeginProcessing, and I still need to check it.

I'll move the JobID check to the top of ProcessRecord, before the try, so each record's own value is validated after binding. I'll add a local succeeded flag and set it at the end of the try block. The finally then closes and nulls the client only when the record did not succeed. EndProcessing already closes any non-null client, so it now cleans up the connection kept open across successful records. I'll update its comment, and the comment in the finally block, to match. I considered reconnecting on every record instead, but that costs a connection per job, and keeping the client open fits the existing shape of EndProcessing.

Edge cases matter here. The check throws a terminating error before the try, so the finally does not run for that record. I still need to look at whether anything closes the open client in that case. A failed record nulls the client, and I need to check what the next record does with a null m_jobClient. Tests should pin down four things: several valid job IDs piped in all succeed; an ID of 0 or a negative ID is rejected per record; a failing record closes the connection; and EndProcessing closes the client after successful runs.